In the column set layout designer, the layout options tree lists each enum property (for example LabelStyle) with its possible values as child nodes. Clicking a value node does nothing today, so a user cannot pick a value there. A left click on a value should make it the current value and apply it to the column set being edited. That makes the options tree usable as an editor rather than only a display.

The designer builds treePropertyList with property nodes whose children are EnumPropertyValueNode items. Each carries an EnumValue and an IsCurrentValue flag, which is refreshed by comparison with the column set's current value. The only mouse handling I see is on the column set tree, not the options tree, so nothing ties a click on a value to the property. I will hook MouseUp on treePropertyList and use GetNodeFromPoint to find the node under the cursor. I act only if it is an EnumPropertyValueNode, its parent is a PropertyNode, and the button is Left. This keeps right clicks, clicks on property nodes and clicks on empty space harmless. The write belongs on PropertyNode as a SetValue method, because that node already knows its property descriptor and column set. It can call RefreshProperty afterwards so the check marks update together.

The test should drive a real left-button down and up (0x201/0x202) over the SeparateElement node under an expanded LabelStyle. It should assert that the node becomes current. After designer.UpdateColumnSet(), the tree's RootColumnSet.LabelStyle should equal SeparateElement. That checks the value reaches the real column set and not only the designer's copy.